Several local variables in the Waygate mod have names that mislead or say nothing. In the component-stripping loop, the flags `activated` and `hasColliders` actually track "a component was removed this pass" and "a component remains". That makes the exit conditions hard to check. The ZNetView set up on the rune root is called `z`. Please rename these so each name says what the value holds. Readers should be able to follow the cleanup logic from the names alone, and behaviour must stay exactly the same.

The stripping loop runs up to eight passes over `GetComponentsInChildren<Component>(true)`. In the first two passes it skips anything that is not a MonoBehaviour and marks the pass unfinished. Otherwise it calls DestroyImmediate and then checks `c == null` to see whether the removal took. One flag is set when a removal went through and the other when something survives or was skipped. The loop returns when nothing is left. After pass 2, it breaks if a pass removed nothing. Neither flag has anything to do with activation or colliders. The names probably outlived some earlier purpose, and now they make the two exit checks read as nonsense. I'll call them `removedAny` and `anyLeft`. With those names, `if (!anyLeft) return;` and `if (!removedAny && pass >= 2) break;` say exactly what the comments above them say.

In the root setup block, `z` sits next to `rootPiece` and other descriptive names. `nview` fits the usual naming for a ZNetView, and it avoids confusion with the `z` used for ZDO-related things in other files. The same tidy-up is happening in the other files too, with renames such as `gate`, `turnRadians`, `sideOffset` and `sceneAwake`.

This is a pure rename. The assignments, their order, the `pass < 2` bound and the break conditions all stay as they are, so no caller or config changes. The existing build check still needs to behave identically: a prefab whose components all strip returns early, and any survivor still reaches the failure report after the loop. Each renamed name must replace every use of the old one so the code compiles.